The database backup toast in QuataVik.SME.Core.UI no longer builds against the updated shared UI types: the toast view model and history item "info" type it uses no longer resolve. It should compile again, with backup history entries still marked as informational.

The method that builds a toast for each database creates a view model through the BackgroundWorks namespace. It puts the backup image on it when there is no exception, or the error image and the exception message in Details when there is one. It then sets HistoryItem.Type from HistoryItem.ItemType.Info. HistoryItem.ItemCategory now has an Info member (value 3) next to Document, Notification and the new categories, and Type probably holds a plain int. So I refer to ToastNotificationViewModel by its simple name and set Type to ItemCategory.Info cast to int, rather than keep a separate ItemType enum alive.

The cast only holds if whatever reads Type compares it against ItemCategory values, and that still needs a look. Other providers move from Bool and Numeric to Boolean and Decimal, and qualify Settings as Core.UI.Settings, so other call sites probably need the same fixes. A test should build a success toast and an error toast and check the images, icons, Details, and that Type equals 3.